The info bar settings screen no longer matches the settings object the info bar strip keeps. The screen still asks for groups, the group list and the tape rolling flag by the old accessor names, and those names do not exist on the strip's settings collection. As a result the screen does not build against the object it is handed. The screen should work directly on the strip's own settings collection: the add menu, the groups list, each group's property editor and the tape rolling checkbox should read and write that collection, so changes made in the screen show up on the strip.

The screen holds an `infoBarSettings` reference and uses it in a handful of places. It reads `IsTapeRollingEnabled()` to set the tape rolling checkbox during initialisation, and it writes back through `SetTapeRollingEnabled` in `TapeRollingCheckBoxCheckedChanged`. It calls `GetItem(InfoBarDataType.…)` to get the Account, Symbols and InstrumentFeatures groups for the add menu, the instrument features submenu, `GetProperties` and the property callback. It walks `GetItems()` to fill the list in order. All of these are accessor methods on a settings type that the strip no longer uses. The strip keeps a `Trading.Orders.InfoBarSettingsCollection`, where a group by data type is the indexer, all groups are `Items` and the tape rolling flag is the `TapeRolling` property.

I could give the collection the old method names as thin wrappers. Other parts of the codebase do that kind of bridging elsewhere, adding alternate names to an existing type. Here, though, the collection belongs to the strip, and the screen is the only caller of these accessors. Two names for each operation on the strip's type would only invite drift. I could also wrap the collection in an adapter that exposes the old methods, but that adds a class whose only job is renaming. So I'll have the screen speak the collection's own names and leave the collection as it is.

To avoid retyping every declaration that mentions the settings type, I'll add a using alias near the top of the file: `InfoBarSettings` maps to `global::Trading.Orders.InfoBarSettingsCollection`, with a short comment saying which member serves which purpose. The field and any parameter probably already use the `InfoBarSettings` name, so they pick up the collection through the alias. Then each `GetItem(x)` becomes `infoBarSettings[x]`, `GetItems()` becomes `Items`, and the tape rolling getter and setter become reads and assignments of `TapeRolling`. The `global::` prefix matters because `Trading` could resolve against a nested namespace in this project. I still need to check that nothing else in the file or its designer half declares a conflicting `InfoBarSettings`.

Several behaviours must carry over exactly. Initialisation assigns `Checked`, which raises `CheckedChanged`, which writes the same value back through `TapeRolling`. That round trip has to stay harmless, and the existing null check on `infoBarSettings` in the handler stays. The casts to `SymbolsInfoBarItem` and `AccountInfoBarItem` after indexing assume the indexer hands back the same concrete group objects that `GetItem` did. I want to confirm that in the collection, and also what the indexer does for a data type it does not hold, since `GetItem` may have behaved differently there. The list fill relies on `Items` giving groups in display order, because the counter `k` and the `IsPossible()` filter assume that order. If `Items` is a copy rather than the live list, edits to the groups still reach the strip, since they are the same objects. I should still check that reordering after a drop writes through the collection and not a snapshot.

Beyond this file, whatever opens the screen has to pass it the strip's collection instead of the old settings object. Any saving or applying step should work on that same collection. I'll go through the callers for that.

A test should check the following. Toggling the checkbox flips the collection's `TapeRolling`. Opening the screen on a collection with tape rolling on shows the box checked and leaves the flag unchanged. The add menu's Account, Symbols and instrument features entries carry the collection's own group objects in their `Tag`. The list shows exactly the groups from `Items` that report `IsPossible()`, in that order. Applying symbol columns or account choices through the property callback changes the group held by the collection.